The event-frame parser finds a frame by searching for a raw 0x04 byte and reads the payload length from a hard-coded offset of 2. The header byte and length position should be named values, matching the frame layout constants used elsewhere, so the parsing rule reads clearly and stays consistent.

Today the parser calls data.IndexOf((byte)0x04) to find the first frame start, checks that index_of_message + 2 is inside the buffer, and reads data_length from that position. It already uses EventHeaderSize to decide whether the frame is complete. So half the layout is named and half is bare literals, which hides what 0x04 and the 2 mean. Other parts of the project are being moved to named constants in the same way, for command codes, ACK/NACK and size limits. I will replace the literals with EventHeader and EventLengthIndex, probably defined next to EventHeaderSize. IndexOf has to stay typed as a byte search, so EventHeader needs to be a byte constant.

The behaviour must not change, so EventHeader has to equal 0x04 and EventLengthIndex has to equal 2. The comparisons stay as they are. The guard is still a strict less-than against data.Count. The completeness check is still less-than-or-equal. Leading junk bytes are still dropped when a frame is taken. An incomplete frame still returns null and leaves the buffer untouched.

Tests should pin down three cases. First, a buffer that ends right before the length byte yields null. Second, a frame with junk bytes before it parses, and the junk is discarded. Third, a short payload waits for more bytes.